Every analysis screen script (anaP1Code, anaP2Code, anaP3Code, anaP5Code, anaP6Code and probably others) keeps its helper instance of pubvar in a field named xxx. The name says nothing about what the field is. A reader has to look up the declaration to learn that it is the object that scales the layout, draws the pop-up windows, resets them and steps between items. I'd like that field to have a descriptive name, spelled the same way in every screen, so the scripts read clearly and stay consistent. Nothing the user sees should change.

Each screen script creates one pubvar instance and uses it for a few instance calls. In Start it calls AdjScale. The back button calls ResetAllmyWin(0), and in anaP1Code and anaP2Code further buttons pass 1 to 4. It calls myDrawWin after rightAndwrong. Both navigation buttons call moveNxtPre with a direction of -1 or 1, toggleErrOnly, xitembase and testnum. Static members such as pubvar.xitem, pubvar.deltaW and pubvar.mypicknum go through the class name, not the instance. The only thing wrong is the name xxx, so this is a pure rename.

I'll call the field myPubvar in every script. That fits the project's existing "my" prefix (myScreenW, myDrawWin, mypick) and shows the type at the call site. Another choice would be to make these pubvar methods static and drop the instance. I won't do that. The instance may carry window state that myDrawWin and ResetAllmyWin depend on, and that goes beyond a rename. Each script keeps its current access modifier: private in anaP1, anaP3 and anaP5, and no modifier in anaP2 and anaP6. In anaP3Code the stray spacing in calls like "xxx. ResetAllmyWin" is tidied as part of the rename.

The risk is a reference left behind. Every use has to be found in every screen, not only in the files I look at first. The remaining screen scripts still need a check for any other xxx. Call order and arguments stay the same. moveNxtPre still runs before the xitem bound checks. Those checks keep xitem at 1 or above on the previous button, and below mypicknum[testnum] - 1 before incrementing on the next button. There is no behaviour to test beyond the project compiling with no xxx references left. A quick pass through one screen should confirm that scaling, the back buttons, the windows and next/previous still work.